The UI tests cannot yet use the program the way a person does. Today the test start-up hands back the main form without showing it. It reuses whatever main form an earlier test left behind. It offers no way to log in, pick a menu entry, let timers run, or reach screens other than the main form through the instances the program itself uses. Settings rows written by one test also survive into the next. I want each test to begin from a clean database and a fresh, visible main form, so that tests for people, clocks and the communication agent can drive the real screens.

Right now the start-up helper empties the tables, writes the config file, runs `General.pInicializarAplicacion()`, asserts `General.fConectarBaseDatos()`, and returns `Principal()`. `Principal()` reads the `frmPrincipal` property off `My.MyProject.Forms` through reflection. That is the default instance the modules use, but nothing resets it. A second test in the same process gets the same object, with the state, login and timers of the first test. The form is also never shown, so anything that depends on it being visible or on its message loop never runs.

First I dispose the current default instance before anything else. With VB default instances, the next read of the property after a dispose should create a new form. On the very first call that read creates a form only to dispose it, which is wasteful but harmless. After connecting, I read the instance again, call `Show()`, and pump one `Application.DoEvents()` so its load handlers run before the test touches it. I also switch the connection call to `fConectarBaseDatos(True)`. I still need to confirm what that flag changes in `General`. I expect it is the variant suited to a fresh, non-interactive start.

I don't want a separate reflection helper for each screen. So I generalise the `Forms` lookup into one that takes the property name, and `Principal()` becomes that lookup for "frmPrincipal". The new tests can then ask for "formPersonas" or "frmRegistradores" and get the instance the program's code opens.

Three small helpers cover user actions. Login fills `txtUsuario` and `txtClave` with the seeded admin/clave1 user and clicks `btnLogin`. Menu selection finds the single `Button` in `explorerBar1` whose text matches exactly. `Single` fails loudly on a missing or ambiguous entry, which is what I want in a test. The communication agent works from timers, so I also need a wait: loop on `DoEvents` with a 20 ms sleep until the condition holds or the limit passes (10 seconds by default), then return the condition's final value so the test can assert on it.

The communication tests insert a `parametro_general` row with FTP and SMTP settings. That table must join the `TRUNCATE` list, or the next test's insert clashes on id 1 and the settings leak between tests. The tests should check four things: two consecutive starts give different main-form objects; login through the panel works for the seeded user; the people and clock screens reached by name are the ones the program uses; and the agent tests can wait on timer-driven results without hanging past the limit.